The process state enum only accepts the names Running, Critical, Disposed and its other states. Callers refer to these states as None, InProgress, NonCritical and Indispensable. Those names should be accepted as the same states, with the same localized descriptions.

The enum's states carry LocalizableDescription attributes, such as "PRunning", "PCritical" and "PDisposed", and Disposed is the last member. The names callers use do not exist, so their code cannot refer to these states. Renaming the existing members would break current users. New distinct values would be wrong too, because a caller's InProgress must compare equal to Running in switches and checks. So I make each new name an alias of its existing member: None, InProgress and NonCritical equal Running, and Indispensable equals Critical. Disposed needs a trailing comma.

An alias shares its target's value, so formatting that value can report either name. The description lookup probably works from the field name, so each alias repeats its target's attribute and resource key, "PRunning" or "PCritical". Code that enumerates the members, for example to fill a picker, may now see duplicates and still needs a look. A test should check that each alias equals its target and resolves to the same description.